Each time the settings panel is opened, the music, reflection and sound-effect sliders end up calling their volume handlers one more time for every earlier opening. One slider move should apply its change exactly once, however many times the panel has been opened.

Today `OpenParam` adds `GestionMusicsSounds.Instance.UpdateVolumeMusic`, `UpdateNiveauReflexion` and `UpdateVolumeSound` as listeners to `sliderMusic`, `sliderReflexion` and `sliderSfx` on every call. Nothing removes them, so each reopening stacks one more copy of the same handler. A single value change then fires the handler repeatedly. That is wasted work at best and duplicated side effects at worst.

I'll remove each of the three listeners right before adding it back. `RemoveListener` does nothing if the listener is not registered yet, so the first opening works too. The other option is to register once at startup, but that means depending on `GestionMusicsSounds.Instance` being ready at that earlier moment. Keeping everything in `OpenParam` avoids that question. Removing by method group works because delegates built from the same instance and method compare equal. That only holds while `Instance` is the same object; if the singleton is replaced, the old listener probably stays attached. A test should open the panel several times, move each slider once, and check that its handler runs exactly once.